Cleaning old logs has no test coverage. A call asking to keep the last day's logs should keep today's folder, so the running session's log file survives. Folders from earlier days should be deleted. Without a test, a regression could silently delete the live log or leave stale folders behind.

The startup test launches the app and checks that "Старт программы" appears in the in-app log. It also checks the log file, which it finds through MainF.logger.GetLogPath() and GetLogName() and reads as code page 1251. Nothing there exercises CleanLogs. Whether cleaning counts today as one of the kept days, or treats the count as "older than N days", still needs a look in the logger. I want the test to settle that. Extending this test is simplest because a real log file for today already exists at that point.

I'll create an empty folder dated three days back using the logger's own per-date path, so the test doesn't hard-code the folder layout. Then I'll call CleanLogs(1) and assert two things: today's log file still exists, and the three-day-old folder is gone. A count of 1 is the tight boundary, since only today's folder should survive. The DateTime arithmetic needs a using System directive. If GetLogPath has no date overload yet, the logger needs one.